Page code, such as the new restore-default-settings command, often holds a device only as an IFieldDevice. It cannot write parameters that way and wait for per-parameter results. The synchronous write-and-wait helper exists only for the concrete device base class. We want the same blocking write to work for any device behind the interface. It should return one result per requested parameter, so callers can tell which writes succeeded and which failed.

The UI extension class already offers helpers such as the 65k command wrappers, and the concrete FieldDeviceBase has a WriteParameters that returns a list of WriteResult. A caller holding only IFieldDevice has nothing equivalent. The interface only offers BeginWriteParameters, with no matching end call that reports outcomes. So I add a WriteParameters extension on IFieldDevice. When the device really is a FieldDeviceBase, it forwards to that method, so the known path keeps its exact behaviour. Otherwise it calls BeginWriteParameters with no callback and blocks on AsyncWaitHandle, unless the async result is null or already completed.

Since no end method exists, I derive results after the wait. For each WriteSpecifier I look the parameter up with GetParameter. A missing name gives InvalidName. A parameter whose value ErrorStatus is NoError is reported Completed with the requested value. Anything else is Unknown, not a hard failure, because I cannot tell why it failed. This is a heuristic: a parameter that already had no error before the write would still read as Completed. It is acceptable for the fallback, and the comment says so. The call blocks, so it must run off the UI thread, as the restore command does on its worker thread. Tests should pin down that a FieldDeviceBase delegates, and that the fallback waits on an incomplete async result. They should also check that it maps an unknown name, a clean value and an errored value to InvalidName, Completed and Unknown, in request order.